Story stage ids are now six-digit 1xxxxx numbers, 100000 plus chapter times 100 plus n, so 100101 is the first stage. StageManager still treats any id of 100000 or more and below 200000 as something outside the story, so these stages are put in the wrong list. Story stages must be recognised by their new ids, so that winning, unlocking and the next-stage lookups work again.

Today `Mode` sends ids of 300000 and up to mode 3 and ids from 200000 to mode 2. It sends 100000 to 199999 to mode 0, which none of the stage lists use. Everything below 100000 goes to mode 1, the story. The comments still describe the old five-digit scheme, chapter*10000 + chapter type*1000 + index*10 + level type, and call 1xxxxx the tutorial's range alone. With the new ids, every story stage, 100101 included, now falls into mode 0. `Stages(1, chapter)` then finds nothing, and the unlock chain between 100101, 100102 and 100103 breaks.

The fix is to let the story branch cover everything below 200000 and drop mode 0. I also rewrite the comments for the new scheme. The tutorial stage 100001 now falls into mode 1, but it is chapter 0, and whether that keeps it out of every chapter's list still needs a look. The tests, and any hardcoded ids elsewhere, move to the six-digit ids. One test should check that the shipped player's won 100101 leaves 100102 open and 100103 locked, and that a synced win of 100102 unlocks 100103.